Colour conversion on pages has two gaps. A page whose content is split into two or more streams is only merged, and so only rewritten, when the deep mode is on. In the normal mode its content keeps the old colours while the resources around it are converted. Also, a stitching function whose sub-functions cannot all be converted can end up half-rewritten: some sub-functions change and others do not, and the function as a whole is left inconsistent. Every page's content should be converted whatever the mode, and a stitching function should be converted entirely or not at all.

In the page loop, resources are found with FindTerminalNode, and then MergeContentStreams is called only when `deep` is set. The comment next to that call already explains why merging matters. GetColorProfileStream returns null when the contents have two or more parts, so without merging ConvertEmbeddedStream is handed null and that page's content is never rewritten. CountNodeColorRefs still replaces the colour-space entries afterwards, so in the non-deep path a multi-part page probably ends up with converted resources and unconverted operators. The reason given in the comment does not depend on `deep`, so I am dropping the condition and always merging before conversion. I am keeping the comment, because the ordering it describes still holds.

The second problem is in ConvertColorSpaceArray, which handles a function carrying a list of sub-functions. Today it only checks that the list exists and is not empty before it starts work. It ends by writing a default four-component range and calling `akow()` on the parent. If one sub-function partway through cannot be converted, the earlier ones have probably already been changed when the method returns false. The result is a stitching function whose pieces disagree in output dimension.

I want a read-only check that runs first and mirrors the conditions the real conversion applies. I could instead snapshot and restore the sub-functions on failure, but that means copying streams and dictionaries of unknown size. A recursive predicate is simpler and has no side effects. The new check fails for any depth above 8 and for a bare ValueList. It needs a function-type number. Type 2 needs both endpoint arrays present, each with three entries, and each must convert through ConvertColorArrayValues. Type 3 recurses into every sub-function at depth + 1 and fails on an empty or missing list. Types 0 and 4 must be streams, the colour space must classify as Rgb, and the range must have six entries. The stream data must also decode without throwing and must not be empty. For type 4 the decoded text has to contain a closing brace. For type 0 the bits per sample must be 8, the data length must be a multiple of 3, and processor.Process must return non-null for that data. Every other function type fails.

One thing I am unsure of is whether this check matches CanConvertColorSpaceChain exactly. I am writing it to apply the same tests, but I still need to compare the two side by side so they do not drift. If the check is stricter, some stitching functions that used to convert will now be left alone. That outcome is acceptable, because leaving a function alone is better than corrupting it. The check also calls processor.Process and ConvertColorArrayValues without keeping the results, so the conversion work for those pieces happens twice. I accept that cost for the sake of atomicity.

Edge cases include nested stitching functions, which the depth limit bounds, and sub-functions held by reference, which UnwrapReference handles. They also include a stream whose `alon()` throws, which is treated as not convertible rather than passed up to the caller. Finally, a type 4 body with no closing brace is rejected before any change is made.

Tests should cover several cases. A page with split content must have its operators rewritten with `deep` off. A stitching function with two convertible type 2 sub-functions and one unsupported type must come out unchanged, including its range. A fully convertible nested stitching function must still be converted, with its range set to four components. A type 0 sample stream whose length is not a multiple of 3 must block the whole parent.